The ball's predictions are wrong in two places. The predicted position when the ball reaches a given distance uses the wrong travel time. The predicted landing point drifts back toward the start when drag would stop the horizontal motion before the ball lands. Players and AI that chase predicted points then run to the wrong place.

In the position prediction, the travel time comes from a quadratic whose constant term C is -|dis|, and the code takes the root (-B - srt)/(2A). When A is positive, the roots have opposite signs because their product C/A is negative, and that root is the negative one. I'm probably getting a negative or otherwise meaningless time, which then feeds predictPosition.x and GetBallYPos. Taking the + root gives the physically meaningful time. I still need to check the sign of A in that branch.

In the landing computation, the distance is maxDis·t − drags·t²/2. That expression peaks at t = maxDis/drags and then shrinks, so a long flight pulls the landing point backward. The comment even says the stop-time cap is missing. I'll clamp jumpTime with Mathf.Min against maxDis/drags rather than clamping the distance afterward, since clamping time keeps the formula exact. If drags is zero and maxDis is zero, the division yields NaN. I also need to see whether later code relies on jumpTime meaning the true flight time. Tests should pin a long lob landing at the stop distance and a distance query returning a positive time.